On the car-select screen, tapping or clicking does nothing. The showcase cannot be stepped through: the next car never rolls in and its colour icons never change. A touch or a mouse click should move on to the next car, going back to the first after the last.

The car_select component already has showTheNextCar. It checks this.tap before doing anything, and there are fields for carIndex, carPrefabs and showCar. However, no per-frame method reads input or calls showTheNextCar, so tap never goes up and the showcase stays still. I plan to add an Update method. A new touch should count as a press only if touches has at least one entry and touches[0] is in TouchPhase.Began. Input.GetMouseButtonDown(0) should count too, so the editor and desktop work. On a press, Update increments tap, moves carIndex forward modulo carPrefabs.Length, and sets showCar. Then, on every frame where showCar is true, it calls showTheNextCar. I assume that method animates the car over several frames and clears showCar when it finishes, so I need to check it does. Otherwise Update would call it forever.

There are edge cases. With a single prefab the modulo keeps the index at 0. An empty carPrefabs array would make the modulo throw, so that needs a look. Checking only touches[0] means a second finger's tap is ignored, which I accept. The tests should cover both the touch path and the mouse path. They should check that the index wraps past the last car. They should also check that the first car rolls in from the spawn point and that showCar becomes false once the animation finishes.